In WebmapViewModel and the related view models, several expressions cast a value to the type it already has, such as a StackLayout to StackLayout or a bool to bool. These casts add noise and compiler/analyzer warnings. They should be cleaned up, with no change in behavior.

In WebmapViewModel, MyStackLayout is already declared as a StackLayout, yet it is cast to StackLayout again before being assigned to CurrentStackLayout. The layer visibility line wraps a ternary that already yields bool in a (bool) cast. Neither cast does anything except trigger redundant-cast diagnostics and make the code harder to read. The sibling view models follow the same pattern. A ToString() result is cast to string, feature1 is cast to ArcGISFeature before its FeatureTable is read, and serviceUri is converted with `as ServiceFeatureTable` before UpdateFeatureAsync. SelectedArcGISFeature is also cast to ArcGISFeature.

I'm dropping only the casts that are truly redundant. The outer (ArcGISFeatureTable) cast on FeatureTable stays because LayerInfo probably needs it. The ternary itself stays as written, since it is harmless. Each removal relies on the declared type already matching. For feature1, serviceUri and SelectedArcGISFeature I still need to confirm that the declared types are ArcGISFeature, ServiceFeatureTable and ArcGISFeature. If they are, the code compiles the same way, and the existing behavior is what a test should confirm.